The project fails to build because `MiscellaneousIndicators` is declared twice in the `webservices.sabre` namespace: once in this generated proxy file and once in webservices.sabre.cs. The build needs to succeed again, with only one definition of the type.

This proxy file declares `MiscellaneousIndicators` with the usual generated attributes (GeneratedCode from wsdl4core, Serializable, DebuggerStepThrough), and it includes members such as `taxExemptSpecified` marked XmlIgnore. The same type in the same namespace is also defined in webservices.sabre.cs, where it is meant to be built. Two partial-less class declarations with the same name cause a duplicate-definition compile error. I will keep the definition in webservices.sabre.cs and take this one out of compilation.

I could delete the block, but regenerating the proxy would bring it back. Wrapping it in `#if false` with a short comment keeps the generated text in place for comparison, marks it clearly as a duplicate, and adds only two lines. I still need to check that the copy in webservices.sabre.cs has the same fields and XML attributes, including `taxExempt` and `taxExemptSpecified`. Otherwise serialization would change. A test should serialize a request that uses `MiscellaneousIndicators` and check that the element names are still correct.